Reading a device's configuration into the UI host and reading its event log both work the same way: check the password, read the memory, and hand on the result only if the read finished. Today that sequence is written out twice and can drift. The two paths also pick the password authenticator differently. The config read uses the shared authenticator, while the event-log read takes one from its caller, and the test passes null. Both reads should behave the same way, use the same shared authenticator, and keep a single definition of the sequence.

`ReadIntoHost` builds its own `TaskGroup` for the one device. It adds a `PasswordTask` using the static `Authenticator`, then the read task from `DeviceEntity.CreateReadTask`. On `Finished` it checks that the read task's `TaskStatus()` is `TaskResult.Finished` and, only then, passes `GetOutputDs()` to `Host.Update`. `ReadEventLog` does the same steps with the memory task from `DeviceEntity.CreateTask(Device, ITaskType.Out, EventLogHandler.Records(Config))`. Its callback runs the output through `EventLogHandler.Read(Config, ...)` first. The one real difference is that it takes a `PasswordAuthenticator` parameter instead of using the static one. `ViewEventLog` just forwards `Authenticator`, and the test passes null.

I'll pull the sequence into one private helper. It takes the device, the read task and an `Action<Mem>` that receives the output memory. It always uses the static `Authenticator`, adds the two tasks, keeps the "only when the read finished" guard on `Finished`, and returns the group unstarted. `ReadIntoHost` can pass `Host.Update` directly, assuming it accepts what `GetOutputDs()` returns, which it probably does since it already did. `ReadEventLog` wraps its caller's `Read` with the `EventLogHandler.Read(Config, ...)` conversion. I considered keeping the authenticator as a parameter of the helper instead. But the only non-test caller already passes the static one, so the parameter only lets the two paths differ. Dropping it makes them consistent.

The edge cases stay where they were. If the password task or the read fails or is cancelled, the group still finishes, but the read's status is not `Finished`, so neither `Host.Update` nor the event-log callback runs. Both functions still return the group unstarted. `ReadIntoHost` and `ViewEventLog` still add it to `TasksNotification` themselves, and `ViewEventLog` still starts it. One behavioural shift is that the test path used to run `PasswordTask` with a null authenticator and will now use the static `Authenticator`. That field's value under test needs a look, to be sure the password step still behaves as the test expects.

The `ReadEventLog` signature loses its authenticator argument. So `ViewEventLog` and the event-log test both change to the three-argument form, and any other callers need the same update. The existing test should keep pinning down that the event log written to the device comes back through the callback with the expected records. A test of the config read would ideally show that `Host.Update` is called only when the read task finishes, and not after a failed password check.